The Qualcomm log-mask settings classes in NORRIRA.Equipment.Qualcomm.Settings do not resolve their resource references reliably. The bare `Resources.X` lookups that serve as persisted setting keys, and the `typeof(Qualcomm.Properties.Resources)` arguments in the localized attributes, depend on how the compiler's name lookup falls out. They can break or point somewhere unintended when other namespaces or usings are in scope. Every settings class should bind clearly to the Qualcomm project's own resource class. Category, display name, description and stored keys must stay exactly as they are, so users' saved settings and the property grid are unaffected.

Today each property in these settings classes uses the bare name `Resources` in its indexer key, as in `this[Resources.LteMl1TddConfiguration]`. Its `LocalizedCategory`, `LocalizedDescription` and `LocalizedDisplayName` attributes pass `typeof(Qualcomm.Properties.Resources)`. Both forms rely on lookup walking outward from NORRIRA.Equipment.Qualcomm.Settings and through the file-level usings, such as NORRIRA.IdentityRepository. If any imported namespace also exposes a `Resources` type, or something named `Qualcomm` becomes reachable first, the reference becomes ambiguous or binds to the wrong class. I think that is the likely cause of the trouble.

I could fully qualify every `Resources.X` key, but that touches many lines across many partial classes for no gain. Instead I'm declaring a single alias inside the namespace block that points `Resources` at NORRIRA.Equipment.Qualcomm.Properties.Resources. An alias declared there is consulted before the top-of-file usings, so the key lookups stop depending on what those usings bring in. For the attributes, I'm shortening to `Properties.Resources`, which should resolve outward to NORRIRA.Equipment.Qualcomm.Properties. I still need to confirm nothing named `Properties` lives directly in the Settings namespace.

Because the alias targets the same class, the string keys and resource names are unchanged, and persisted values keep loading. The same edit belongs in the sibling classes, such as LogMaskSettingsLogMaskB and the HS-DSCH/UL HS-DPCCH settings class. Any remaining partials need a look too. A check should confirm the project builds, the property grid shows the same localized texts, and saved settings round-trip under the same keys.